Cashier passwords sit in the clerks table as plain text, and the default admin/admin account is seeded that way. Passwords should be stored only as a hash, with login comparing against that hash. A brand-new database must still let someone sign in as admin with password "admin" once login starts hashing what is typed. Otherwise a fresh install has no working account.

The seed script for a new database inserts clerk 1 as user 'admin', name 'Administrador', with ClerkPassword set to the literal 'admin'. It then grants that clerk every permission. Login is about to hash the typed password with EncryptionTools.HashPassword before the query compares it with ClerkPassword. The configuration form will hash a new or retyped password before saving. After that, a plain 'admin' in the seed would never match and nobody could log into a fresh database. So the seed has to store exactly what HashPassword("admin") returns. HashPassword is a PBKDF2 derivation with a fixed salt phrase, so its output is deterministic.

The seed is one static SQL string. I could build it at runtime by interpolating a call to HashPassword, but that would mix code into a script that is otherwise plain data. Instead I put the Base64 literal directly into the INSERT. The summary comment will say that this value is HashPassword("admin"), so anyone who later changes the iteration count, salt or output length knows to regenerate it. Because the insert uses INSERT OR IGNORE, an existing database keeps whatever its admin row already holds. That case needs its own look and is not handled by the seed.

A test should open a newly created database and log in as admin/admin successfully. It should also assert that the stored password differs from "admin" and equals HashPassword("admin"). That way a later change to the hashing breaks the test rather than the install.